When an xlsx file writes its boolean attributes as "true"/"false" instead of "1"/"0", the reader ignores them. Border diagonals, hidden rows and columns, alignment and protection flags are lost or rejected. Both spellings of ST_Boolean should be read the same way.

In the border reader, the diagonalDown and diagonalUp attributes set bits in Diagonal only when the value is exactly "1". A file that writes diagonalDown="true", which ST_Boolean allows, quietly loses its diagonal line. The same literal comparison is repeated in the row, column, header/footer, sheet-protection and cell-format readers. Some of those use int or byte TryParse, so a value of "true" throws instead of being ignored. I want one shared helper that maps "true" to "1" and "false" to "0" and leaves any other value unchanged. Each reader then keeps its existing comparisons and error paths.

I prefer this to rewriting every check as "1" or "true". That would scatter the spelling rules across files, and it would not help the TryParse readers, which need a digit. Passing other values through keeps current behaviour for "0", other integers and garbage. Tests should check that diagonalUp="true" and diagonalDown="true" set their bits, and that "false" or "0" sets neither.